The toolbar-resizing logic in the map control calls a helper named `smethod_19`, which says nothing about what it does. Anyone tracing how the copy, export and cut commands change style as the toolbar resizes has to open the helper to understand the branch. The helper and its call sites should get a name that states its purpose, with no change in behaviour.

Here is what the code does now. When `CopyCommand` is not yet in `ImageRelativeToBarWithPopupTextUnderImage` style, it calls `MapControl.smethod_19` with `outputBar`, `CopyCommand`, `ExportCommand`, `deleteBar` and `pnlToolbar`. If that returns true and `CutCommand` is also not in that style, it makes the same call for `clipboardBar` with `CopyEditCommand` and `CutCommand`. If `CopyCommand` already has that style, only the clipboard call is made, again guarded by the `CutCommand` check. The boolean result gates the second attempt, so the helper probably tries to switch a bar's commands to the large image-with-text style and reports whether it managed. I'll call it `TryLargeCommandStyle`. The "Try" prefix signals that the return value matters, which is clearer than any comment at the call sites.

This is a pure rename, so the arguments, their order, the conditions and the nesting all stay exactly as they are. The declaration of `smethod_19` has to be renamed too. Any other callers still need a look so the build does not break. This fits with the related renames happening in other files. A test should show that the build succeeds and that each command ends up in the same style at each toolbar width as before.